Buying a fishing ship on the big map can leave the buy guard stuck, so later purchases silently do nothing. This happens after an invalid ship level and after a successful buy. Also, when money is short, the quick-pay shop gets a negative amount. Buying should always unlock afterwards, and quick pay should get a sensible amount.

The buying coroutine in ShipLevelUp uses the static isBuying flag to block a second purchase while one is running. The early exit for a bad buyLevel, such as a missing uiShipelements entry or a level out of range, sets isBuying to true instead of clearing it. That locks buying until something else resets it. On the success path, the coroutine plays the animation, calls setLevel, waits, and calls GoBackToMapByBuy, but never clears the flag. The insufficient-money branch does clear it, but it hands ShortCutManager.quickPayMoeny the value usrLeftMoney. That value is money minus the ship price, so it is negative. I want to pass money minus usrLeftMoney instead, which works out to the ship's price.

I clear isBuying on the invalid-level exit, and just before GoBackToMapByBuy. I clear it at that point rather than in GoBackToMapByBuy itself, because that method's other callers still need a look. The map tests already reset ShipLevelUp.isBuying in setup. They should pin down three things: that a completed buy leaves isBuying false, that an invalid level does not lock buying, and that the quick-pay amount matches the ship price when money runs short.